The object types that wire linked-record fields (account movement, VAT classification, centre, job order, and others) through the shared field helpers no longer build, because the helpers cannot work out the parent type from the key-selector lambda. These fields should compile again and keep resolving each linked record from the correct key.

Right now `AccountAssignmentTrType` calls `AsAccountMovementField(aatr => aatr.AccountMovement_Id)` and `AsVatClassificationField(ii => ii.VatClassification_Id)` with no type argument. That relies on the compiler inferring the parent type. The helpers probably take the parent type as a generic parameter that the field descriptor does not carry, so the untyped lambda gives the compiler nothing to infer from. Other option: type the lambda parameter, as in `(IAccountAssignmentTr aatr) => ...`. Still, I prefer stating the type argument on the helper call, for example `<IAccountAssignmentTr>`. It reads the same at every call site and makes the parent type obvious next to the helper's name.

The same edit is needed across the sibling types that use these helpers: VAT accounting, cash voucher and bank statement items, account assignment accounts, and received invoice items. I have to keep each selector unchanged. Key names vary (`_Id`, `_Fk`, `_FK`), and every key must still feed its own field. Behaviour should not change. A test should check that the schema builds and that `AccountMovement` and `VatClassification` on this type resolve the record matching `AccountMovement_Id` and `VatClassification_Id`.